When a notification group has acknowledgement confirmation turned on, an operator who acknowledges an alarm by SMS can trigger the confirmation e-mail to the group more than once. This happens when the acknowledgement time falls partway through a second and the e-mail receive pass runs again. Each acknowledgement should be confirmed to the group exactly once, however many passes run, so recipients are not sent duplicate mail.

The e-mail handler finds newly acknowledged alarms by comparing alarmAcknowledgedDateTime against lastAcknowledgedAlarmDate. That comparison value is written into the SQL as text formatted "yyyy-MM-ddTHH:mm:ss", which drops the fractional seconds. The SMS handler probably stores the acknowledgement time to the millisecond. So after the first pass records an acknowledgement at, say, x.500 seconds, the next pass asks for times greater than x.000. The same row matches again and the group gets a second confirmation. The fix is to keep the milliseconds by formatting with "yyyy-MM-ddTHH:mm:ss.fff" under the invariant culture. The strict greater-than then excludes the row already handled. I could instead truncate the stored times, or compare with ">=" plus a seen-set. But those would change what the SMS path writes or add state, while the cause is only the lost precision in the literal. Turning the string into a parameter would be cleaner, but it is a larger change than this bug needs. It is still worth a look later.

The test should turn on confirmAcknowledge for the group and raise a level alarm. It then marks the alarm acknowledged with a timestamp exactly half a second into a second, a moment after now, so the truncation would matter. Then it calls timerRxEmail_Elapsed twice through reflection. It should check that emailLog holds exactly two sent entries: the alarm mail and one confirmation.